The stock issued/returned part export ignores the last execution time the caller passes in. The stored procedure only receives the time zone and hands back a new timestamp, so a caller cannot control where the export window starts. The export should return only the records after the caller's last execution time, in the given time zone, and still report the new run time back.

GetInfoList already builds a Criteria holding both userTimeZoneID and lastExecutionDateTime, and it copies criteria.LastExecutionDateTime back into the ref argument after the fetch. The fetch, however, only sends @p_TimeZoneID as an input. It declares @p_LastExecutionDateTime with CreateOutParameter, and the comment there says the input value is not sent. The caller's time is carried all the way to the data portal and then thrown away at the command. That is why the export can't be limited by a time the caller keeps. It probably relies on whatever the procedure stores on its own side.

I'll keep the single parameter and switch its direction to InputOutput, seeding its value from criteria.LastExecutionDateTime. The procedure can then read the caller's time and write the new one back through the same name, so the existing read-back logic stays as it is. Adding a second input parameter would need a different procedure signature. I still need to check that the procedure treats the parameter as INOUT and how it handles a null first-run value. I'll also update both comments. In the test, the integration.ExportRun cleanup should probably go, since the export no longer depends on that table. The test should set the last execution to 20:00 at +02:00 and expect P1 to be left out, with the P2 return converted to 2026-12-02 01:30:00 and the P3 issue still included.